After a data update finishes unzipping, the new data version is not reliably saved, because the save happens on the background extraction thread and Unity only allows PlayerPrefs calls from the main thread. The next launch then treats the data as stale. Once extraction finishes, the local data version should be stored and the update marked complete.

Right now the unzip routine runs off the main thread. At its end it deletes LocalUpdateZipPath, then calls PlayerPrefs.SetString(DataVersion, LocalApkVersion) and sets UpdateProgress to COMPLETE. PlayerPrefs has to be called from the main thread, so that write probably throws or gets lost, and the stored version never moves forward. Update already polls extractProgress on the main thread to drive UpdateView. That polling is the natural place to finish the job, rather than marshalling a callback some other way.

My plan is for the worker to do only file work and then raise a plain bool, unzipDone, in place of both the PlayerPrefs call and the COMPLETE assignment. The branch of Update that reports extraction progress then checks the flag, writes the version and sets COMPLETE, which takes it out of that branch. The flag is set after File.Delete, so completion is never reported before cleanup. Something may need to reset the flag if an update can run twice in one session; that still needs a check. The test should assert that PlayerPrefs holds the expected SplitDataVersion after a full start run.